The zone and address selector handlers in the FR panel are hard to follow because their short locals are called va, ba and ca. The same names mean different things from one handler to the next: a zone, an address, the value when the drop-down opened, or the value when it closed. Anyone checking the step buttons, the Return key fallback or the drop-down pick logic has to work out each time what the variable holds. I want these locals to have names that say what they hold. Behaviour must stay exactly the same.

The zone and address combo boxes each have the same set of handlers: previous and next buttons, a Return key handler, a text-changed handler that sets button states, and a DropDownClosed handler. Every one of them parses the combo box text into a short with short.TryParse. The step handlers put the result in va, widen it to int, add or subtract one, narrow it back to short, and write it back to Text. The Return handlers and text-changed handlers use ba. DropDownClosed uses ba for the text saved when the list opened (_comboBoxTextDOpen or _comboBoxTextAddrDOpen) and ca for the current text. It treats a parse failure as 0 and records _zoneNumber or _addrNumber only when the two values differ and the text is not empty.

There is no functional fault. The difficulty is that ba means "current zone" in one method, "current address" in another and "value at open" in a third, while ca quietly means "value at close". A reader must keep these short names apart across about a dozen methods that look nearly alike. Getting them mixed up in DropDownClosed would make the comparison hard to reason about. The existing comments already explain intent, so the names should say the same thing.

I am keeping this to a rename of locals only. The code suggests a bigger refactor, because the zone and address handlers are near copies and a shared parse-and-step helper would remove much of that. That would change the structure, the event flow and possibly the order of side effects. For example, setting Text fires TextChanged, which runs charCheck and sets the button states again. I don't want to touch that ordering in a readability pass. The names will be zone and address in the single-value handlers, and openedZone/closedZone and openedAddress/closedAddress in the DropDownClosed handlers, so the comparison reads as "did the pick change". Every expression, cast, comparison and constant stays the same, including the (short)((int)x ± 1) narrowing and the MIN_ZONE_NUM, MAX_ZONE_NUM and MAX_ADDR_NUM checks.

The main risk is a clash with names already in scope. In C#, a local called zone or address cannot reuse a parameter or another local in the same method, but it can share a name with a field. Field access here goes through this., so a field with the same name would still be read correctly, but I still need to check each method for existing locals or parameters with those names. The parameters here are sender and e, plus aTextBox and caret where they are used. I also need every out argument, reassignment and later use to move to the new name together, so none of the old names are left behind to fail compilation.

Nothing outside these methods refers to method locals, so no other file or XAML binding needs to change. IsEnableChange and IsEnableChangeAddr still receive the same parsed value.

Tests should show that behaviour did not change. The previous and next buttons should step the text by one and disable themselves at the limits. Text that cannot be parsed should disable both step buttons in the text-changed handlers. The Return handler should return early when the parsed value is non-zero. Closing the drop-down with the same value should keep the earlier _zoneNumber or _addrNumber, and choosing a different, non-empty value should update it. If the project has no UI tests, a clean build and a short manual run of these controls will do.